Two event kinds in the visu event handling have opaque names, aks and awi. Readers must trace their use to learn that one marks a closed dialog and the other a layout measurement result. One dialog handler already refers to a dialog-closed kind under a different enum name, which probably does not build. I want both kinds to have names that say what they mean, used the same way everywhere, with no change in behaviour.

Today the setter fwt stores EventKind.aks, masked with 4294967295, into the event's Source and puts the dialog state into __Flags. The handlers elsewhere check for aks and then read that state back. awi is the kind for which the date/time and slider code re-measures layout through Gh. It is also the kind the modal dialog paths in HandleInput report as not consumed, by setting ux to false, and the kind that the queued-event dispatcher returns on without removing the event from the store. The comments around these checks have to explain "the awi source" because the name says nothing. One swincontrols handler already writes Cmpvisuhandler.EventTypes.DialogClosed. I expect that to fail to resolve, since the other handlers all go through EventKind.

I will rename the two members in the EventKind definition to DialogClosed and MeasureResult and update every reference across the files, including the EventTypes one. I considered adding aliases next to the old names, but two names for one value would keep the confusion alive. The numeric values stay the same, so the masking and the comparisons behave exactly as before. akp, akg, akh and akj remain as they are for now. Two stale comments that still say "awi" should probably be reworded too. A test should pin three things: a dialog-close event still reaches the owner and carries its dialog state, a measure-result event is still reported as not consumed, and such an event still stays queued.